In the SEPA remittance flow, running the step that opens the creditor (step-two) form again while that form is still open reuses the same window and overwrites it. I want each run to open its own step-two window, so work already shown is not lost.

Right now the method fills an `acre` object with IBAN, BIC and the debtors built by `Recibos2Deudors( ListadoEmpresa )`. It then always calls `AcreFrm.Ini( acre )` and `AcreFrm.Show()` on the one `AcreFrm` instance. That form is probably created once when this form loads. If the user runs the step again while it is visible, `Ini` reinitialises the open window with the new data. The earlier remittance is silently replaced.

My fix is to check `AcreFrm.Visible` and, if the form is showing, build a fresh `SEPAp2Form`. The helper has to set it up the way the load-time one is probably set up: the same `Owner` and `Parent`, centred on screen, and a `Shown` handler that closes this form. I still need to compare it with the load code so both stay the same. Reusing the form when it is hidden keeps the current path for the first run. A test should open step two twice and check that there are two windows, each with its own debtors.